Calling the reserved `ExtensionMethodsCQLinqNaming.FullNameLike` on an `IMember` outside a query string throws. The message tells the caller to use `ExtensionMethodsHelpers.ToFullNameLikePredicate(...)`, which is the wrong helper for members. The message should name the correct member helper, because it is the caller's only guidance.

Today the `IMember` overload of `FullNameLike` throws `NotImplementedException` with the shared constant `FULL_NAME_LIKE_ERROR_DESC`. That constant directs callers to `ToFullNameLikePredicate`, and the comment above the throw repeats the same name. The comment itself says each message must stay in step with the helper it names. For members, that helper is `ToMemberFullNameLikePredicate`. Since the exception message is all a caller sees, the wrong name sends them down a dead end.

The fix is to change the helper name in the constant's text and in the comment, and to leave the throw as it is. The constant is probably shared with other overloads, so before editing it I need to check which overloads actually use it. If a non-member overload relies on it, that overload would need its own message rather than picking up the member helper's name.

The test calls `FullNameLike` directly on a real method, `Fixture.Shapes.Square.Area()`. It asserts that a `NotImplementedException` is thrown and that its message contains `ExtensionMethodsHelpers.ToMemberFullNameLikePredicate(`.